The tick-to-time conversions in this utility code divide by bare numbers like 10000 and 10000000. It is hard to see which unit each one means, and a wrong digit would be easy to miss. I want the millisecond timings and the Unix-seconds timestamp to read as what they are, with the output unchanged.

Right now the "load cities used" and "check cities used" messages turn a tick difference into milliseconds by dividing by 10000. gettimestamp turns the ticks elapsed since new DateTime(1970, 1, 1) into seconds by dividing by 10000000. Both numbers are correct, since a tick is 100 nanoseconds, but a reader has to count zeros to check them. I'll replace them with TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond, which are exactly 10000 and 10000000. The integer division, and so every printed value and returned timestamp, stays the same. I could build a TimeSpan and read TotalMilliseconds, but that returns a double and would change the formatting of the messages, so the constants are the smaller step.

I'm leaving one thing as it is: gettimestamp still uses DateTime.Now, which is local time, against an epoch of unspecified kind. Related cleanup elsewhere replaces a hand-built 127.0.0.1 address with IPAddress.Loopback in the TcpListener setup. A test should check that gettimestamp gives the same value as before the change.